There is no test showing that running a FlexApp actually shows the Windows form and drives window updates. There is also none showing that calling Exit stops the loop and hides the form again. A regression in the app lifecycle could pass unnoticed. I want coverage that pins this behaviour down.

The existing tests build a TestApp and exercise things like display modes, but none of them calls Run. So the main loop is untested: it should make FlexApp.WindowsForm visible, raise Updated on shown windows, and return once Exit is called. TestApp takes an initialization callback. I can use it to create a FlexWindow on a.Screen and show it. Inside its Updated handler I can record whether the form is visible and call app.Exit after a fixed number of updates. Five is enough to prove the loop really iterates.

After Run returns, I assert three things: exactly five updates happened, so Exit stops further updates; the form was visible while updating; and the form is no longer visible afterwards. The handler needs the app reference, so I declare the variable before the using block. The form is static, so this test probably needs a look for interference with other tests.